The table-row parsers in the Shark namespace store the tab-split columns of `dataRow` in a local called `mapName`. That name doesn't fit: the array holds the row's fields, not a map name, so it misleads anyone reading or changing the column mappings. Rename it so the name describes what it holds, and do it consistently in every table class that uses the pattern. Parsing behaviour must stay exactly the same.

In this class both the constructor path (after its early return) and the private `Init` split `dataRow` on tabs into `mapName`. They then assign `ID` (constructor only), `ActivityName`, `StartWordLevelMd`, `StartIndexMD`, `StartId`, `EndId`, `DicId` and `TimeInfo` from fixed indices. `TimeInfo` is taken as a raw string, so an empty cell gives an empty string. The name `mapName` suggests a single name value, which hides that these are positional columns. I'll rename it to `fields` in both methods. A shared helper that parses a row once for both paths would be a bigger restructuring, and I'm not changing semantics here, so I'm keeping the rename purely local.

The same copied local shows up in the sibling table classes: the score/limit table, the award table with its eight `ShowItemList` entries followed by `DicId` at index 14, the money/RMB table, and others. Each of those needs the identical rename in both its constructor and its `Init` so the pattern stays uniform. I'll search the project for any remaining `mapName` in this pattern so none is missed. Nothing observable changes: every index, every parse, the `mIsInit` flag and the clearing of `dataRow` in `Init` stay as they are. A test only needs to confirm that a sample row still fills every property identically on both the eager and lazy paths, including an empty `TimeInfo` cell.